The arm IK fields and accessors in PlayerControl are typed as `Cp`, a cryptic project-wide alias for the arm IK target class. Anyone reading PlayerControl, or code that calls LeftArmIK() and RightArmIK(), has to look up what `Cp` means. Project-wide aliases also confuse tooling and hide the real type. The class should be referred to by its actual name everywhere. The global alias should go away, and behaviour should stay exactly the same.

Right now PlayerControl declares m_LeftArmIK and m_RightArmIK as `Cp`, and the LeftArmIK() and RightArmIK() accessors return `Cp`. The constructor calls that build the left and right solvers, passing m_PlayerObject[0], a side string and the spine, shoulder, elbow and wrist joint names, also use `Cp`. All of this works only because another file declares a `global using Cp = ArmIKTargets;`, so `Cp` is just a second name for ArmIKTargets. The name tells a reader nothing, and the global alias reaches into every file in the compilation.

I will delete the global alias and write ArmIKTargets directly in PlayerControl: both field declarations, both accessor return types and both `new` expressions. I could keep the alias and only change PlayerControl. But then the opaque name would stay available for new code, and anything still using it would quietly go on working, so the cleanup would be half done. Removing the alias makes the compiler point at every remaining use. Because the alias is global, other files may also use `Cp`. Those still need a look and must be switched to ArmIKTargets too, or the build breaks. Since it is an alias and not a distinct type, the public field and method signatures do not really change, and existing callers that hold the result as ArmIKTargets keep compiling.

No runtime behaviour changes. The constructor arguments and joint names stay the same. The main check is that the project builds with the alias gone. A simple play test should confirm that both arms still resolve their joints and drive IK as before.